Subtitle streams are classified under the media type "Text", while everything around them (mapping counts, best-stream selection, the tests we want to write) talks about subtitles. The acquisition file mapper should identify, map and select subtitle streams under a media type that is plainly called Subtitle. That way tests and callers can build subtitle mappings by name, and the mapper's rules read the way they behave.

Right now the mapper's switch over a stream's media type sends MediaType.Text to HandleSubtitleMapping and bumps UsedSubtitleStreams when a mapping is added. HandleSubtitleMapping builds its Mapping with MediaType.Text. FindBestStreams filters on MediaType.Text before calling FindBestSubtitleMappingPerLanguage. The only concept behind that value is a subtitle, and the new FileMapper tests build subtitle mappings with MediaType.Subtitle. So the enum member takes that name, and this file has to follow it in all three places: the switch case, the type stamped on the new mapping, and the filter. If any one of them is missed, the code won't build. Worse, if an alias were left behind, subtitles could be created under one value and filtered under the other, and they would silently drop out of the result.

I'm renaming rather than adding a second member beside Text because two names for one thing invite exactly that mismatch. Other users of the enum, the analyzer that assigns media types, and any serialized form probably need a look too, since a numeric or string value may travel in messages. The tests should pin down that an English WebVTT stream typed Subtitle wins over subrip and ttml for its language. They should also check that an undefined-language subtitle is dropped when another language is present, and that the chosen subtitle gets the video's duration as its SubtitleTargetDuration.